The voicepack editor's data file cannot record deleted groups, callsigns that deviate from their identifiers, or deletions of those callsigns. After loading, groups are not linked to their parents or to the modifications that refer to them, so nothing can tell which modifications actually go into the voicepack. Under Mono the schema check on loading never takes effect, so broken files slip through. Items deleted since older copies of the data file also go unrecorded. The editor should know, as well, when the voicepack itself needs updating, as opposed to only the data file needing a save.

Loading today wraps an XmlTextReader in an XmlValidatingReader that carries the EditVoicepack schema, and sets the validator's XmlResolver to null so that external entities and DTDs are not fetched. Under Mono that null resolver also keeps the schema from being applied, so a file with, for example, an unknown "included" value loads without complaint. I'll keep entities and DTDs from being fetched another way, by setting DtdProcessing to Prohibit on the text reader and leaving the validator's resolver alone. One consequence is that any data file carrying a DOCTYPE is now refused outright. A shipped file should never have one, but it still needs checking. A test should rewrite the shipped file with a bad "included" value and expect the load to fail with a FileLoadException as the inner exception.

The storage object holds only modifications, deleted modifications and the group tree. I'll add serialized collections for deleted groups, deviating callsigns and deleted deviating callsigns, each with its own array and item element names. The schema file has to accept these elements, or the newly working validation will reject saved files. Their classes live elsewhere.

Groups now carry a Parent and their own list of modifications. Nothing fills either of these after deserialization, so I'm adding ResetGroupAssignment. It walks the tree, sets each group's parent, clears its modification list and indexes it by GuidId. It then resolves every GroupReference of every modification, and adds the modification to the group only if that group does not already hold it. A reference to an unknown id ends up with a null Group, and Modification.IsIncluded already tolerates that. DeSerialize calls this after the loop that turns groups left at Default into Included. With the modifications linked, IncludedModifications can simply filter on Modification.IsIncluded, which falls back to its groups and through them to their parents.

For a flat form of the tree, the getter lists each group with its parent's id, parents first. The setter clears every group's children, then builds a table of all the groups before attaching any of them. That way a child listed before its parent still finds it, and a missing parent sends the group to the top level. It keeps the old root's Timestamp, then reruns the assignment. The collection is marked XmlIgnore, so it is not the file format itself, only a way to rebuild the tree.

ValidateDeletions looks at older data files under a folder, recursively, and loads each into an XmlDocument with a null resolver. That document is only searched, not validated, so the Mono problem does not apply to it. Every modification or group element in the namespace whose id is not empty and not already known, either as a live item or as a recorded deletion, is recorded as deleted. The known set grows as it goes, so duplicates across files count once. If anything was added, the data goes dirty.

Dirtiness has to split in two. Renames and comments only need the data file saved. Include states and contents also need "Update Voicepack". So I'm adding a second flag, set through SetDirty(bool) and cleared through ClearUpdateVoicepackDirty. The UI probably needs to call the clearing method once an update finishes, and to pass true where voicepack content changes. Both flags still respect ignoreSetDirty. The round-trip test should pin that a saved, reloaded and resaved shipped file is byte-identical. It should also check that a reloaded modification's group reference is the same object as the located group.